Results of raw queries run through XPO's ExecuteQuery cannot be turned into a RawData object, so callers have to dig rows and values out of SelectedData by hand. Such results should map into RawData directly, with rows kept in order, even when the query returns nothing.

RawData today exposes read-only ColumnNames and Values collections, but there is no way to build one from a DevExpress.Xpo.DB.SelectedData. ExecuteQuery hands back SelectedData with one or more result sets. Each result set's Rows are SelectStatementResultRow objects whose Values are plain object arrays, and no column names come with them. So I want a constructor that takes the first result set, wraps each row's Values in a ReadOnlyCollection<object>, and sets ColumnNames to an empty collection. The doc comment should make clear that callers read columns by index.

Edge cases: a null SelectedData, or one with no result sets, should give an empty Values rather than throw. Null-conditional access with a fallback to an empty row array covers both. Any result sets after the first are ignored on purpose. A test should check that row order and values are kept, that ColumnNames is empty, and that both null input and an empty ResultSet give zero rows.